Each of the six indoor-unit slots on this form has three height choices (above, level, below). Today the choice does not stay with its slot: picking a height in one slot can clear a height picked in another. Each slot should keep its own height choice independently.

The form builds its group boxes through dsgn_AddControl and fetches controls with helpers like Grbox(n) and RadioButton(n). Radio buttons in WinForms are mutually exclusive within their parent container. So if the height buttons for different slots share a parent, probably the form itself, selecting one clears the others. I'm assuming that is why the slots interfere. Each slot has its own height group box: groupBox6 through groupBox10 for the first five slots, and groupBox17 for the sixth. The buttons for slot i are numbered 3i+1 to 3i+3.

I'll reparent each triplet into its slot's box right after the group boxes are guaranteed to exist. That makes the exclusivity per slot without hand-written CheckedChanged handlers, which would be more fragile. Reparenting resets coordinates to be relative to the box, so I lay the three buttons out side by side with a fixed location and size.

I still need to check that nothing else positions these buttons later, and that the sixth box really is 17. A test should check two slots: picking a height in one must leave the other's choice alone.